The long-term heating rate CommRail reports comes out too low. Twenty samples taken two seconds apart cover 38 seconds, yet the rise across them is divided as if 40 seconds had passed. The rate should be the actual degrees per second so that users and tests can trust it.

Right now UpdateDegreesPerSecond takes the sample 20 places from the end of TemperatureHistory and the latest one, subtracts, and divides by 40. Its doc comment even says so: "20 samples back spans 19 intervals but is divided by 40". With samples 2 seconds apart, the span from the first of those twenty to the last is 19 intervals, which is 38 seconds. So the long-term rate reads about 5% low. The short-term rate already counts intervals correctly (4 samples over 3 intervals gives 6 s), so the long-term one should follow the same reasoning. The fix is to divide by 38 and keep the rounding to 4 places.

I'll rewrite the comment with a worked example that matches: going from 100 to 138 over 38 s gives 1.0000. The code still assumes 2-second spacing, and I'm not making the divisor depend on the measured time. I also don't know that the guard before the temp20 lookup needs at least 20 samples, so I'll check that before relying on it. For tests, the new history test should hold the long-term rate at exactly (current − temp20)/38 for a known ramp, so a wrong divisor would make it fail.